When reloading a worker's RFID cards from the database, a failure partway through the read leaves that worker with an empty or partial card list. If the reload fails, the worker should keep the cards it had before, so access data isn't silently lost.

Right now, for each idWorker I find via TryGetItem, I clear worker.Identifiers up front and then add each WorkerRfid as the reader yields rows. The old comment argued this avoids duplicates. But if the command or the reader throws midway, say on a bad row or a dropped connection, the worker ends up with zero or only some of its cards. That is worse than stale data, because it probably looks like a valid state to whatever checks access.

I'll fill a local list while reading and only clear and repopulate worker.Identifiers once the reader finishes without error. Duplicates still can't happen, because the clear still precedes the adds. I'm keeping the existing Identifiers collection rather than assigning a new list, since other code probably holds a reference to it or the property may have no setter. That needs a quick look. A test should make the reader throw after one row and assert that the previous cards are unchanged. A second test should confirm that a successful reload replaces the list exactly.